The track manager mixes local variable naming styles, which makes it harder to read and maintain. Inside Update the start of the generation range is held in a variable called camerapos, though it is really derived from the ship's position and not the camera's. The pattern selection loop uses snake_case (try_count), and the cube spawn helper uses a capitalised local (Newcube). Locals should follow one consistent lowerCamelCase convention with names that say what they hold. Behaviour must stay exactly the same.

In Update I compute the start of the generation window from mainCube.tposition minus half a unit, clamped so it is never before startAtPosition plus one or before 2. That value goes to GenerateCubes and GenerateGems as the lower bound. It is called camerapos, which misleads the reader because nothing here touches a camera. It is the "from" end of the range, so I am renaming it fromPos, which pairs with the frompos/topos parameters of GenerateCubes.

The loop that picks a pattern counts attempts in try_count, adding it to the seed until the pattern's IsBig matches mustBig. The comment already says it loops forever when no pattern of the wanted size exists. I am only renaming the counter to tryCount and leaving that behaviour and the comment as they are, since a rename pass is not the place to change logic. The same goes for Newcube, the result of AddCube that is passed to mainCube.Stick: it becomes newCube.

These are all locals, so no other code can refer to them and the renames cannot break callers. I am keeping the parameter names frompos and topos for now so the scope stays on locals. The risk is a missed reference, which would fail to compile rather than misbehave. Beyond compiling, a check that the generated track and gems are the same for a fixed position would confirm nothing shifted.